The vessel's crew appraisal list cannot show everything it needs, because the row view model for a crew appraisal record exposes too little. A row does not give the appraisal status, whether the appraisal was completed on the vessel or in the office, the last appraisal set, or the total appraisal count. It also cannot hold per-row display state: the row's number, the colour of its due state, the overdue and completion markers, and whether the signed-in user may open that crew member's appraisal. I want each row to expose all of this so the list screen can bind to it directly.

This view model wraps an `AppraisalCrewDetailResponse` row. Its properties follow one pattern. The getter reads from `Entity` and falls back to a default when `Entity` is null. The setter writes only when `Entity` exists and the value differs, then calls `RaisePropertyChanged` and `AddConditionalIsDirty`. The response probably already carries `AppraisalStatusId`, `IsCompletedOnVessel`, `IsCompletedOnOffice`, `LastAppraisalSetId` and `TotalAppraisalCount`, but the view model does not surface them. The list cannot bind to them without reaching into `Entity`. I still need to confirm that the contract really has these members with these types: two strings, two bools and an int.

For those five fields I use the same wrapper pattern as the rest of the region instead of exposing `Entity` to the view. That keeps change notification and dirty tracking uniform. It also means a null `Entity` gives `null`, `false` or `0` rather than an exception. The string members use `Entity?.` and the value types use the explicit `default(...)` form, matching the neighbouring properties.

The second group is different in kind. The row's number, its due colour as a `KPI`, the flags for joining briefing, completed status, mid-term overdue, joining overdue and active objectives, and the permission state are not server data. The screen computes them from dates, the current user and the vessel's team-structure setting. The permission state covers whether the login is by the master, whether crew team structures apply, the list of appraisees, whether the row is the current user, and whether the user can navigate to the appraisal. I store these in plain backing fields with `Set`, so they notify the view but do not write to `Entity`. Putting them into the wrapper pattern would wrongly mark the record dirty.

I also choose not to compute these values inside the row. The rules depend on who is signed in and on the team responsibility data, which the list owner loads once. If each row derived its own state, it would need services it otherwise has no use for. So the row only holds the results, and whatever builds the list fills them in. That code still needs a look to make sure it sets every one of them.

A few edge cases matter. `CrewAppraiseeList` is a plain `List<TeamResponsibilityDetailsResponse>`, so only replacing it raises a notification, and changing its contents in place does not. That is acceptable if the caller assigns a fresh list. `IsCurrentUSerLoggedIn` has unusual casing. I keep that name, since bindings elsewhere probably use it, but it is worth checking. The new types need `System.Collections.Generic`, the `CrewOBTeamStructure` contracts namespace for the team responsibility response, and the `Framework.Common.Model` namespace for `KPI`.

Tests should pin down several behaviours for each wrapped property. Setting a new value updates `Entity`, raises the property change and goes through the conditional dirty path. Setting the same value does nothing. With a null `Entity`, the getter returns the default and the setter is a no-op. For the display-state properties, a test should assert that setting a value raises its change notification. It should also record whether the dirty state stays untouched, because a list refresh must not leave rows looking edited.